The customer board lists show inconsistent columns. Two of the lists have no mall kind, mall ID or work kind columns at all. The third list has them, but in a different place. None of the lists shows the transfer kind (TransKind) stored with each post. The elapsed-days value sits far from the title, after the author and click count. The detail view packs mall kind, mall ID and work kind into the title box. Also, the per-operator colour in the list overwrites any status colour, such as yellow, that was already set.

All three lists should show the same columns in the same order: Binc, customer, mall kind, mall ID, work kind, transfer kind, title, operator, elapsed days, created date, author, clicks, then the status flags. The detail title box should show only the title. Status colours should stay visible.

Three routines load up to 200 rows from dnBoardCust into lvwMain. Each builds its query from the same column list and reads each row into local strings. The first two add subitems in this order: Binc, sCreateDate, sCustID, sTitleDot, sModifyOperDot, sCreateOper, sClickCnt, sPassDayStr, then the X flags. The third routine builds its query by string concatenation. It puts sMallKind, sMallID and sWorkKind after the title, and it also leads with the created date. None of them selects TransKind. So the screens disagree with each other, and the transfer kind can't be seen anywhere in the lists.

I'll add TransKind to the select list in all three queries, right after WorkKind. I'll read it in each loop as a local sTransKind, the same way the other columns are read. Then I'll give all three routines one subitem order. Binc and customer come first. Next come mall kind, mall ID, work kind and transfer kind, so the classification sits together before the title. After that come the operator and elapsed days, and only then the created date, author and click count. The flag columns keep their current trailing order. I could pull the row-to-item code into one shared helper, since the three loops are nearly identical. But the loops differ slightly, for example in how the third one parses sPassDayNum. I'll keep the edit local and just make the three orders match.

Now that mall kind, mall ID and work kind have their own columns, the detail pane doesn't need them in the title box. txtTitle will get sTitle instead of sMallKind_MallID_WorkKind_Title. I should check whether that combined string is still used anywhere else. If not, it can probably go later, but I'll leave it in place for now.

The colouring step sets oColor by status, for example yellow. Then it calls mwork_tech_common.GetColorCommon(sOperID, ref oColor) unconditionally, which can replace the status colour with the operator's colour. I'll make the operator colour apply only when oColor is still System.Drawing.Color.White, meaning no earlier rule has claimed the row. This relies on the default being set with Color.White itself. Color equality also compares the colour's name, so a white built from ARGB values would not match. I need to check how oColor is first set before this block.

Other things have to change with this. The ListView column headers, wherever they are defined for these lists, have to match the new count and order, or the values will show under the wrong headings. Any code that reads SubItems by index needs checking too, such as sorting, double-click handlers or export. Binc stays at index 1, but the created date, title, operator and elapsed-days columns all move. The database has to have a TransKind column on dnBoardCust, or all three queries will fail. A null TransKind comes back as DBNull, and ToString turns that into an empty string, so nulls show as blank cells.

A test should load each of the three lists and check that subitem positions line up with the headers. A row with a known TransKind should show it in the sixth column, and one with a null TransKind should show an empty cell. Opening a post should put only its title in txtTitle. A row that gets yellow from the status rules should stay yellow even when its operator has a colour of its own. A row with no status colour should still get the operator's colour.